The StartTests and OptionsTests each check the main window's applied settings with the same two long assertions over the same nine fields. This duplication makes the tests hard to read and easy to let drift apart. One shared check per test is wanted, giving clearer failure output.

Right now, after main.UpdateSettings() the start test asserts two arrays. The first is an integer pair of pingTimeOutInteger and timeIntervalInteger, expected to be 300 and 30000. The second is a seven-string array of server, From, To, CC, BCC, sleep and wake. The options test repeats the same structure with other values. Each test lists all nine frmSysAlive fields by hand. I want that list to live in one place, the Harness module, as a function that returns all nine as a string array. Because the two integers are run through CStr, a single Assert.Equal can compare one flat array, and a mismatch then shows its index within one sequence.

Converting the integers to strings means the expected literals become "300" and "30000" in the start test and "150" and "2000" in the options test. The CC and BCC fields are set to Nothing before UpdateSettings and are expected to be "". It is worth checking that xUnit still treats Nothing and "" as unequal here, so the test still shows whether they were actually set. To call frmSysAlive briefly from Harness, I am importing SysAlive and dropping the Global.SysAlive prefixes from the type names there. The test should pin down all nine values in their fixed order.